The response handlers in the CCSP client framework look up the transaction-id-to-URI map without taking its lock, while every write to that map locks it. Responses can arrive while queries are being registered or completed on other threads. An unlocked read of a dictionary that is changing at the same time is not reliable: it can return wrong results, throw, or leave the dictionary corrupted. Every read in the response path should be synchronized the same way the writes are. Matched responses, and the query-URI-mismatch error for unknown transaction ids, should behave exactly as they do now.

Right now the registration and removal paths wrap every change to _txnIdUriMap in lock (_txnIdUriMap). That includes the removal of a txnId near the top of the file. The handlers that consume responses do not lock. ResponseHandler, TableChildTableNamesResponseHandler, TableColumnResponseHandler, TableRowCollectionTopologyResponseHandler, TableRowCellsResponseHandler, and the enum handler that compares against enumUri all call _txnIdUriMap.TryGetValue directly. Each one then checks whether the looked-up URI equals the URI in the response, and if the lookup fails or the URIs differ it calls NotifyError(queryUri, QueryUriMismatch). The comment in ResponseHandler even says that the read happens without the lock, unlike the writes.

Responses probably come in on a transport or callback thread, and new queries add entries at the same moment. If so, an unlocked TryGetValue can overlap an Add or Remove. A plain Dictionary gives no guarantee for a read during a write: it can miss an entry that exists, return a stale value, or throw while buckets resize. The writers already agree to use the map object as the lock, so the readers have to take the same lock for the writers' locks to do any good.

I'll add one private helper, TryGetTxnIdUri(int, out string), that takes the lock and calls TryGetValue inside it. I'll switch all six handlers to it, the way the existing removal code already has its own locked block. The other option is to change the map to a ConcurrentDictionary. That would mean rewriting every writer and dropping a locking convention that already works, and I'd rather not do that for a fix about a read. Copying the same lock block into six handlers would work too, but then every future handler would have to remember it. The helper keeps the lock in one place. The lock covers only the lookup, not NotifyError or the rest of the handler, so no callback runs while the lock is held. I'll also rewrite the comment in ResponseHandler so it says the read happens under the lock.

The outcome of each check stays the same. When the id is unknown, queryUri comes back null and NotifyError gets null as the URI, same as now. When the URI differs, the handler still reports the mismatch and returns. One thing the lock does not fix: a response can still race with the removal of its own entry, and then it reports a mismatch. That is ordering, not corruption, and it is outside this change. I should check whether any other code reads _txnIdUriMap without the lock, beyond these handlers.

Tests should confirm that a response with a known transaction id and the matching URI goes through normally. A response with an unknown id should report QueryUriMismatch with a null URI, and one with a mismatched URI should report the mismatch too. A stress test that registers and removes transactions on one thread while handlers look them up on another should show no exceptions and no false mismatches for entries that are still registered.